The strategy map shows nothing about leaders and characters beyond the basics. It has no diplomacy portraits, no overlays for governors or region bonuses, no red dots, and the army/store album has no character-collection teasers. These map views should be wired up so the scene can exercise and display them.

Right now the scene setup adds a "Human" tag to the soldier and then calls BuildArmyAlbum and BuildCharacters. The album builds TheArmyUI, copies the three unit prefabs from the battle manager's left-team army UI, and adds a Close button and an Army button. Nothing builds the leader portraits, the view filters, the red dots or the Teen Uniter's events. The store part of the album also shows nothing about the character collection. I'm putting the map-facing pieces into their own partial file with a BuildMapViews method and calling it last, after BuildCharacters. That way the characters and the Shadow Leader setup, which now gets an icon sprite, already exist when the portraits and overlays need them.

The teasers belong to the army UI, not the map. So I call AddCollectionTeasers right after the army UI's prefabs are set and before the Close button, while the army UI is fully wired. AddCollectionTeasers still needs to be written, probably in the same new file. A test should check that the army UI has teasers and that the map views get their components.